The settings screen checks for P2P (Tsunagaru) mode against a different enum than the one the rest of the forms compare `GUIDataManager.ConnectionMode` with. So the expired-service readiness update and the tunnel shutdown may not follow the actual mode. These checks should use the same mode value everywhere.

Two branches in this settings form compare `GUIDataManager.ConnectionMode` to `CONNECTION_MODE.P2P`, which comes in through `HDVC.Commons.Sip`. The first, in the expired-service path, marks `ReadyCondition.rcNoExpire` false. The second decides whether to stop the network connection or only reset SIP control. Other forms compare the same property to `ConnectionMode.TSUNAGARU_NAT` or `ComMode.cmInternalMode`, and all of them are moving to `ComMode.cmTsunagaruMode`. I'll match that here instead of keeping a separate P2P constant, because that constant's relation to the property's real type is unclear. Keeping it risks a comparison that never matches, or one that matches the wrong mode.

With both comparisons switched, the `HDVC.Commons.Sip` using is probably no longer needed. I still need to confirm nothing else in this file depends on it before I drop it. A test should set the mode to `cmTsunagaruMode` with an expired service and check that `rcNoExpire` goes false and the tunnel-stop branch runs. In any other mode, only the SIP-control reset should happen.